The QR code display properties dialog, like many other part property dialogs, asks the dialog factory for a dialog type that doesn't match the PartObjectPropertiesDialog it casts the result to. Opening it should reliably produce the shared properties container rather than depend on a mismatched enum value.

Right now the QR code display handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.DataPropertyDlg and then casts the result of CreateDialog straight to PartObjectPropertiesDialog. The factory builds whatever type is set at that moment, so the hard cast only works if the factory happens to map DataPropertyDlg to that class. Any change in the factory's mapping would turn the cast into a runtime failure when the dialog opens. The same pattern sits in the bar chart, pie chart, meter, timer, video display, alarm log and other handlers, each with its own enum value.

I prefer to request WNVOI3Dialogs.PartObjectPropertiesDialog directly over keeping per-part enum values, because every handler really wants the same container and fills it with its own tab pages afterwards. Switching to the "as" cast would only hide the mismatch behind a null, so that is not the fix. I still need to check that the factory actually handles PartObjectPropertiesDialog before relying on it. A test should open the QR code properties dialog and assert that the result is a non-null PartObjectPropertiesDialog carrying the localized title.